The message helpers still draw their run-wide settings from the old shared ModuleHelper, although the QiDataModel namespace now keeps that state itself. Every caller of GetQImessage must also pass a count and a start index, even when it only wants the basic lookup. Both should be tidied up.

This file imports TeldeVio.ModuleHelper statically, so every unqualified reference to run state here binds to that class. QiDataModel now has its own static partial ModuleHelper that holds the run flags and paths the engine and test cases share, so these references should bind to it instead. I replace the static import rather than add a second one. If both were imported, any member the two classes share would become ambiguous. I keep the plain `using TeldeVio;` because other types here probably still come from that namespace. Each member this file uses still needs a check that it exists on the new class.

GetQImessage takes icount and istartind with no defaults. I give both a default of 0, so simple lookups can stop at the category. Callers that pass an argument named iMsgInd, such as the V1_3 end-power-transfer test, don't match this signature. Those callers need to pass the value by position. Because msgCategory is named in its own position, a value that follows it lands in icount. Whether each caller means icount or istartind needs a look. A test should pin two things: a four-argument call behaves exactly like an explicit call with (0, 0), and state members resolve to QiDataModel.ModuleHelper.